Recording a refund through the GALNOVIK data layer fails: SaveRefundTrade throws "not implemented", so refunds for Alipay/WeChat trades cannot be stored. We need the refund (original trade number, request number, amount, trade number) persisted so refunds are traceable.

Today SaveRefundTrade in the GALNOVIK DAL just throws NotImplementedException with the shared J23–J27 message, like its neighbours for orders and bill import. I only need this one method working, so I'll implement it alone and leave the other stubs throwing. The simplest fit is a single parameterised insert through DbHelper.Execute into a refund_trade table with out_trade_no, out_request_no, refund_amount and trade_no, returning the affected row count as the int the signature already promises. The table and column names still need a check against the schema.

I'll store refundAmount exactly as given and not flip or validate its sign here; the caller computes the signed amount, and I'll say so in the doc comment so nobody negates it twice. Passing values as @p0–@p3 parameters keeps quoting out of the SQL text. A test should insert one refund and check that it returns 1 and that the stored row holds all four values, including a negative amount unchanged.